Renaming a file in the rename dialog sometimes produces the wrong name. When the base name also appears inside the extension, as in "a.a", the extension gets changed as well. Files with no extension at all are also probably handled incorrectly. Renaming should change only the base name the user edited. It should keep the original extension exactly, or add none if the file had none.

In rename mode the dialog takes the last backslash segment of selectPath as nameOri. If File.Exists is true, it splits off the extension, so "a.b.png" gives nameOri "a.b" and fileType "png". When saving, it builds the new path by calling Replace(nameOri, tbName.Text) on the whole last segment. Replace swaps every occurrence, not only the base-name part. For "a.a", nameOri is "a", and renaming to "x" gives "x.x", which corrupts the extension. The split is also attempted for any existing file, even one whose name has no dot. That path probably yields a wrong nameOri or fileType.

I'll build the new name directly from the pieces: folder, then tbName.Text, then "." plus fileType only when fileType is non-empty. This is exact and cannot touch the extension. I'll also enter the file branch only when nameOri contains a dot. A dotless file then keeps its whole name as nameOri and relies on fileType staying at its default, which the empty-string check assumes is "". Folders go the same way. I should still confirm where fileType is initialized. Tests should cover "a.a" renamed to "x" giving "x.a", a dotless file, a multi-dot name like "a.b.png", and a folder.